Game tests built on the shared test base can only reach the main menu. Tests that need to begin a match against the computer, or play one through to its end, have to script those steps themselves. I want reusable setup for both flows so that scenario tests stay short and consistent.

The abstract GameTest base already drives the game through Run with named inputs and waits. It also has a menu-reaching step that waits and asserts the state is e_GAME_STATE.Menu. Nothing goes further than that, so any test about gameplay or the game-complete screen would repeat the same button sequence. I'll add two protected helpers. The first builds on AtMenu, presses "Single" then "Play", waits, and asserts that UnityStandIn.Engine.sceneName is "GamePlay". The second loops rolling "Dice" and tapping Blue0 through Blue3 until mGameState becomes GameComplete.

Tapping all four tokens each turn avoids working out which piece is legal to move. Presumably illegal taps do nothing, but I still need to check that. The loop is capped at 400 turns so a stuck game can't hang the suite, and a final assertion makes a timeout fail clearly. The scene-name assertion catches a menu flow that silently fails. Callers should assert whatever they care about after GameComplete.